The terrain extractor's data-store code no longer builds against the updated DTM and shapefile libraries, because several enum members it uses have been renamed. It should build again and keep its behaviour: the triangulation check, break-line loading, shape-type detection and ground elevation lookup.

Today the triangulation report sets Success when DTMInput.GetDtmState() returns DtmState.Triangulated. The node ground-elevation lookup casts the field to IUnitizedField and sets WorkingUnitIndex to UnitConversionManager.UnitIndex.UserLength before reading the value. The other loaders use DTMFeatureType.Breakline and switch on Reader.ShapeTypeBasic. The updated libraries use different member names, so I map each one across. In this file that is DtmState.Tin for the triangulated state and UnitIndex.Feet for the working unit.

The unit change is the one that can shift results. UserLength follows the user's length setting, while Feet is fixed, so any caller that assumed user units now gets feet. I need to check whether callers of this lookup convert the value themselves and whether Feet is really the intended replacement. The other renames are one-to-one. Other files need the same treatment, for example ShapeType replacing ShapeTypeBasic and BreakLine replacing Breakline. A test should confirm that a triangulated DTM still reports success and that a known node elevation comes back in feet.